The day-end closing function does nothing useful today: its handler is only an empty singleton, so a waiter cannot close the business day over ASQL. Closing should be refused while any open table still holds bookings, and also when a day is given that is not the current business day. Otherwise the closing should be recorded in the close-business log, and the organisation should move to the next business day with the next z-count, both in storage and in the running session. The reply should report the new date and z-count, because every later booking and report depends on them.

Right now CloseBusinessHandler holds only its static instance and GetInstance, with no entry point for the function. Other handlers in the same folder are getting a HandleFunction(amaSession, command, funcStr) that returns a list of Results through the FunctionReply helpers (Param, Fail, One). I want the same shape here so the dispatcher can call it like its siblings. The business day comes from orga.businessdate, and I fall back to DateTime.Today when it is null, as the other handlers do.

First come the guards. p1 is optional. When it is present it has to parse as a date equal to the business date, or I fail with CLOSE_BUSINESS_WRONGDATE and INVALID_INPUT. That stops a client that thinks it is a different day from closing the wrong one. Next I read the OPENTABLE headers with their Tabledatas, skip the header with Id 0, and refuse with CLOSE_BUSINESS_ACTIVE and NOTPOSSIBLE if any of them still has rows. The log has a Closetables field, so I could close those tables myself. I leave that out: moving or cancelling guests' bookings without being asked is a bigger decision, so I write "N" and let the waiter clear the tables first.

After the guards I write a CloseBusinesslogDTO. It holds the waiter, his person id (0 if the waiter cannot be read), the master waiter, the execution time, the old and new date (one day later), and zcount + 1. The organisation record lives in the master database, outside the batch's transaction, so I update it inside a TransactionScope with Suppress. Without that, the update would enlist in the caller's transaction or fail against the other database. I read it by the positive organisation number, which is orga.organization_number * -1, while the log uses GetOrgNumberNegative. If that record is missing I skip the update. I still move the cached orga forward so this session carries on with the new date and z-count. The reply is BUSINESS_CLOSE_OK with the new date as a short date string and the new z-count.

A test should check five things. A p1 that fails to parse or names another day is rejected and nothing is logged. An open table with bookings blocks the closing, while empty open tables and the Id 0 header do not. A successful run writes exactly one log row with Closetables "N" and NewDate = OriginalDate + 1. It also sets both the stored organisation and orga to that date and zcount + 1. A null businessdate counts as today. I still need to check that the dispatcher sends the close-business function number to this HandleFunction, and that the log DAO and these CodeDefinition entries exist as I use them.